The level tests reach the ball through a private shortcut declared at the top of the test class, while the rest of the file already goes through the shared game harness directly, for example for menus, drawing and input. A reader has to scroll up to find out what `Ball` is, and a bare `Ball` can be confused with other ball-related names in the game. I want every ball access in these tests to say plainly that it comes from the harness, with no change to what any test checks or how it behaves.

Right now the test class declares a static, expression-bodied property `Ball` that just returns `Game.Ball`, and every test uses that short name. It is used in `AssertPush`, the rolling-sound volume check, the gravity test, the raycast-guard test, the pause test, the hole and water test, and the final level-complete test. It saves a few characters, but it is the only place where the file hides where something comes from. Everything else is spelled out as `Game.Do`, `Game.ToLevel`, `Game.Drawn`, or global state such as `mainMenu.holeFallVal`, `ballScript.ballType` and `Physics.gravity`.

The problem is readability and probably name clarity. A bare `Ball` next to `ballScript`, `BALL_TYPE` and a game object named "ballRollingSoundObj" reads like it could be a game type or a static on a game class, not a `Rigidbody` fetched from the harness. Someone adding a test has to find the declaration to know it is the harness's current ball and that it is re-read on every access. Writing `Game.Ball` at each use removes that doubt and matches how the rest of the file talks to the harness.

I could keep the alias and rename it to something clearer, or move it into a shared helper. But that adds another layer for one property, and the cost of writing `Game.Ball` is small. The lines get a little longer. The longest is the `Assert.Equal` in the rolling-sound volume check, and it still reads fine. So I will delete the property and write `Game.Ball` everywhere.

The one thing I need to get right is that behaviour stays identical. The alias was a property getter, not a cached field, so each `Ball` access already went back to `Game.Ball`. That matters because `Game.ToLevel()` is called again partway through the hole and water test. If the harness hands out a new rigidbody after a level load, a cached reference would go stale, and the direct calls keep the same fresh-read behaviour the getter had. In `AssertPush`, `v0` is read before "run 0.25" and the velocity is read again after it. Both are separate reads, as before. Assignments such as setting `position` for the gravity and raycast tests go to whatever `Game.Ball` returns at that moment, which is exactly what the getter did. None of the numbers, tolerances or ranges change: -24, -370, -9.81f, -110, the 9 to 10 range, and the rest stay as they are.

I also need to catch every use. Any `Ball.` left over would no longer compile once the property is gone, or it could silently bind to some other `Ball` symbol if the project has one. I will search the file for bare `Ball` after the edit rather than trust the visible spots. No other file should depend on this private static, since it belonged to this class only. It is still worth a quick look that no partial class or helper in the test project referred to `LevelTests.Ball`.

No new test is needed, because this is a pure refactor of test code. The check is that the whole test class builds and every test passes with the same assertions as before. The ones most sensitive to reading the ball at the right time are `AssertPush`, with its before-and-after velocity reads, and the hole and water test, which reloads the level midway. If those still pass, the ball is being fetched the same way it was through the alias.